Several test classes each repeat the same login sequence: type a name into the mobile username field, click OK, then run the engine loop until the server answers. When that flow changes, for example a different wait or another field, every copy has to be edited, and the copies can drift apart. The test suite should have one shared way to log in with a given name, and every test that logs in should use it.

Today the login tests, and probably four other test classes, each set `scene.Login.textFieldUsernameMobile.Text`, call `buttonOK.DoClick()` and run `EngineLoop.Run(0.2f)`. Some wrap these steps in their own private helper. Others inline them after extra setup, such as turning off `NetworkManager.isOfflineMode` or preparing a server profile through `GameServer.Instance`. I want one internal static helper on the login test class. It takes an already-booted scene and a name, performs those steps, and returns the scene. Because it takes a scene rather than booting one, each caller can keep its own setup before it. The class that boots lazily can pass `scene ?? Boot()`.

The empty-name case still goes through the same helper. The helper only types the name, clicks and waits, so the existing assertions still find the state left at `GameStateType.Login` with the screen visible. This is purely a refactor, so no new test is needed. The existing assertions on the main-menu transition, the stored username and the refusal of an empty name are what confirm the behaviour is unchanged. Each other class's private helper should become a thin call into the shared one, and no copy of the sequence should remain inline.